PDF generation fails on lines that contain "SerialNo" followed by only a short serial number. Instead of printing the serial in its column, the report crashes, because the code takes a fixed number of characters after the marker even when fewer are there. It should print whatever follows "SerialNo" and fall back to "-" when nothing follows, as it does now.

In two places in mod_PDFGenerator, the code finds "SerialNo" in sLine. When at least one character follows it, the code writes sLine.Substring(iFrmIndex + 8, ciCRLFTextSize10) at x = 420; otherwise it writes "-". The guard only checks that iFrmIndex > -1 and that sLine.Length is greater than iFrmIndex + "SerialNo".Length. It never checks that ciCRLFTextSize10 characters remain. So whenever the tail is shorter than that constant, Substring throws ArgumentOutOfRangeException and the PDF is not produced. The name ciCRLFTextSize10 suggests a text-size or line-break constant rather than a serial-number length, so using it as a character count is probably a mistake in the first place.

The fix I want is to drop the length argument and take everything after the marker. I could clamp the length with Math.Min against the remaining characters instead, but that keeps a truncation width with no clear meaning. I'll note that a long tail is now printed in full and could run past its column. Both report paths share the same pattern, so both need the fix. Tests should cover a short serial after "SerialNo", nothing after it (which gives "-"), and a long serial.